When the x3 event is switched off from outside, for example by closing the x3 banner, no EventX3Updated is raised. Listeners keep showing the event as active. Any end of the event, not only a timeout, should notify listeners so the UI stays in step.

Today EventX3Manager raises EventX3Updated only twice. Start raises it once. Update raises it when isActive is still true and timeToEnd has reached zero, and in that case it first sets isActive to false. isActive is a public field. If the banner's close, probably in WindowActionX3, sets it false directly, the timeout check never fires and nothing tells listeners. The same is true if anything sets it back to true. Hooking a notification into the banner alone would miss any other writer of the field. So I want the manager to notice the change itself.

I keep a private record of the state last told through EventX3Updated. Start sets it to isActive and raises the event as before. In Update the timeout still clears isActive. Then, whenever isActive differs from the told state, I update the record and raise the event once. This covers the timeout, an outside end and an outside restart. A test should pin down three things. Setting isActive false from outside raises EventX3Updated exactly once on the next Update. A timeout raises it once. Frames with no change raise nothing.